The test that checks the origin cell (id 0) is built from the records like any other cell does not set things up properly. It spawns a wall and goes on, but far view may never read the records for the new base. The test should leave and enter the world again, so that far view reads its records anew and the test checks what it is meant to check.

Right now TheOriginCellIsBuiltFromTheRecordsLikeAnyOther goes to 0 0, spawns a wood_wall, deletes the far file for cell 0 and turns far view on. The base only lives in the current session. Far view probably reads its records when the world is entered, so the new wall may not be in what it reads. Then the test is not really checking that cell 0 is built from records. I want to log out, wait a moment and type "enter world", so the records are read again. After that I delete the far file and run the rest as before.

The wait matters. The test in another file now waits 1 second before each "enter world", in its finally block too. That suggests entering right after logout is flaky, so I wait the same way here. The test should pin down that after re-entry cell 0 is built from the saved records, even with no far copy on disk.